Terrain patches do not all carry correct texture coordinates. Split patches do not pick up their part of the parent's texture, and one of the six faces may not get its 0-to-1 coordinates at all, so the texture is wrong once a patch subdivides. Every face should stretch the whole texture over its corners, and each child should cover exactly its ninth of the parent's mapping, so that textures stay continuous across LOD splits.

Right now `FixTextureCoords` assigns the full 0-to-1 range to a patch's four corners (vertex slots 0, 1, 2 and 5) only at LOD 1. Below that it reads the parent's TL, TR, BL and BR vertices and never writes anything back to the child, so split patches probably keep whatever coordinates they were built with. Separately, the terrain system calls `CreatePatch` for `myPatchFT` without a following `FixTextureCoords`, so that face probably never gets its coordinates. It needs a look whether the other faces already make that call.

I will bilinearly interpolate the parent's four corner coordinates at the child's place in the 3x3 split, using `myRelativePosition`. I could derive coordinates from world position instead, but interpolation works for any face rotation and any depth. The row has to be flipped, as 2 minus the row, because enQuadPosition's bottom row touches the parent's TL-TR side. I will write the four corners back into `myTS.Vertices`, and I will add the missing call for the front patch. The test should check two things. First, all six root patches have corners of (0,0), (1,0), (0,1) and (1,1). Second, after `DistanceCheck` splits the top patch, every child corner's coordinate matches its x and z mapped from -6..6 onto 0..1, within 1e-4.